In the spelling exercise, a newly selected chapter can start with an empty or stale word list. The first word is drawn before the chapter's words have finished loading. The first word in each chapter is also never asked. Opening a chapter should always draw from that chapter's full word list, including its first entry.

Today `GetAllWords` is `async void`. `OnChapterChanged` calls it and runs `FillData` straight away, and `GetAllWords` returns at its first await after `Items.Clear()`. So `FillData` picks from a cleared or not-yet-filled list, or with a `MaxWord` left over from earlier. The catch in `FillData` probably hides the resulting index errors. I'll make `GetAllWords` return `Task`, mark the partial `OnChapterChanged` as `async`, and await the load before `FillData`. The partial hook returns void, so `async void` stays only at that event-handler edge, and that is the accepted place for it. Polling or a loaded flag would only paper over the ordering problem.

The draw itself is `rnd.Next(1, MaxWord)`, which skips `Items[0]`. With a single item it always returns 1, which is out of range. It should be `rnd.Next(0, MaxWord)`, and the comment needs updating to match. Chapter 0 still loads nothing. The sibling view models share this same pattern, so they get the same fix. A test should set a chapter and check that the shown word comes from that chapter's items, and that index 0 can be drawn.